In DetectSat, the field named Time_Passed does not hold elapsed time. It holds the moment a start gate (Sat1 or Sat4) was entered. That misleads anyone reading the 2.5-second reset check. The field should be named for what it stores, and behaviour should not change.

Right now DetectSat sets Time_Passed = Time.time whenever the collider belongs to Sat1 or Sat4. Update then calls Reset() once Time.time - Time_Passed is greater than 2.5. The arithmetic is correct, but the name says "time passed" while the value is a timestamp. The check reads as if it subtracted a duration from the clock. I'm renaming the field to Time_Entered, because it records when the start gate was entered. I'm not switching to a stored elapsed value that counts up each frame. That would be a behaviour change, and the timestamp form is simpler.

DetectHeli and DetectInfinity use the same Time_Passed pattern with the same 2.5 threshold, so they get the same rename to keep the three detectors consistent. The field is private, so probably nothing outside these classes refers to it, though a project-wide search is still worth running. No test should see any difference. The reset should still fire more than 2.5 s after the most recent Sat1 or Sat4 entry.